When a player's interaction is hidden, the progress circle can stay drawn at its partial size, and the A-button release handler is registered again rather than removed. A held or released A should do nothing after hiding, and the circle should disappear.

HideInteraction currently clears _interactionAvailable, _interaction and _interactionTimer, hides interactionButton, and unregisters the hold handler _ButtonDown. It then calls RegisterControllerButtonUpEvent for _ButtonUp, which looks like a copy slip. Instead of taking the release handler off, it adds it back, possibly duplicating it each time the interaction is hidden. The doc comment even admits the release handler stays registered. Nothing resets scalerCircle either, so a half-filled progress circle stays visible after the interaction goes away.

The fix is to unregister _ButtonUp the same way _ButtonDown is unregistered, and to collapse scalerCircle's localScale to zero on x and y, keeping z at 1. I guard that with a null check because the circle may not always be assigned. I also rewrite the doc comment to match the new behaviour. Whoever shows the interaction again probably still needs a look to confirm it re-registers both handlers. A test should hide the interaction mid-hold and check three things: the circle's scale is zero, releasing A does not trigger _ButtonUp, and repeated show/hide cycles leave no extra registrations.